When a table's waiter is changed at the till, the saved order's customer fields are overwritten with the waiter's code and name. The order loses the customer it was opened for, and anything that later reads the customer from the order sees the waiter instead. Changing the waiter should leave the order's customer as it was. Separately, when an order total is subtracted in the database, the expression that gets written should be correct no matter what value the total has or what culture the machine runs under.

SaveOrder has several overloads that forward to one another. Both shorter overloads take clientCode and clientType, but when they forward they pass waiterCode and waiterName a second time in those two slots. Any caller that goes through either of them, such as the waiter-change path, saves the waiter as the order's customer. The fix is to forward clientCode and clientType where they belong. I will not try to patch the customer back up in the waiter-change caller. The overloads are the bug, and the other callers that go through them probably have the same problem.

The subtract branch has a related weakness. It builds the SQL fragment "Total-" + total with the current culture. Under a culture whose decimal separator is a comma, the column expression gets a comma in it. A negative total gives "Total--x", which SQL may read as a line comment. I will format the value with CultureInfo.InvariantCulture and wrap it in parentheses, so the expression becomes Total-(value). The nearby comment needs updating to match. The -1 sentinel is still ignored when subtracting, as before. Only the non-subtract branch checks total != -1.

For tests, the till test that changes the waiter should read the order's CodeCliente before and after the waiter change and assert that it is unchanged. It should still check that the new waiter is "02" and that the kitchen message prints. It would also be worth covering a subtract with a fractional total under a comma-decimal culture, and if feasible a negative total, to check that the stored Total comes out right. Other callers of these overloads still need a look, to confirm that none of them relied on getting the waiter as the customer.